Several in-round behaviours misbehave. A normal tap on the pause-menu button or a menu item leaves its highlight stuck in front; only a cancelled touch puts it back. A ball that has dropped into a hole keeps its physics and collider, so it can still be pushed and can even register a win after the round is already lost. The win sound plays again each time the win is counted instead of once. Tapping a settings item on the round map throws a parse error. All four should behave correctly, and the tests should check each one.

The menu script moves MenuAct and the item highlights to the front on touch. It restores them to z 2 only when the touch phase is Canceled, and a comment says so. An ordinary Ended touch leaves them in front. For ActButResume, Translate adds -7, so it goes from 2 to -5. I'll make the restore check accept Ended as well as Canceled and update both comments. The round test currently asserts the stuck -7 after an Ended touch, and then uses a MenuBut cancel to restore ActButResume. I'll rewrite it: a Began on ResumeCol, then an Ended on the same item restores ActButResume to 2, and a plain Tap on MenuBut leaves MenuAct at 2.

In Bol, when TochHoles is 1, the code destroys the Rigidbody and Collider components. These are the 3D types, but the ball probably uses the 2D ones, so nothing gets removed. The ball still moves and collides while it shrinks by 0.02 a frame. I'll switch the calls to Rigidbody2D and Collider2D. Disabling the components instead would also work, but destroying them matches the code's intent. The lost-round test should move the ball during the shrink. Then it checks that the scene is still B1, WinFon stays at z 1 and TotalRound stays 0, which shows no win fired. The existing localScale and scene-change timing must still hold.

The win branch increments WinCount and spawns WinSound whenever EffectSound is 1. The branch probably runs more than once per win, so the sound stacks up. Gating the spawn on WinCount equal to 1 keeps exactly one. The win test should count WinSound(Clone) as 1 after the 58-frame wait.

RoundMecanic builds roundNumber only when the button name has length 2 or 3. For other names, such as settings items, it stays null, and int.Parse throws. I'll add a null check before the parse. MapTests then no longer need ForgetItemParseErrors, so I'll drop that helper, its calls and the System import. The map tests should now pass with no logged errors.